When a view is renamed and the requested name is taken, the view gets a numbered variant of the name, yet the method returns false and, when logging is on, logs an error. An exception during renaming is reported as success. Callers need a return value they can trust.

Right now the retry loop calls SetViewName with viewNamePrefix plus a numbered newName. When the view reads back that name, the loop breaks out. Execution then reaches the final check, which compares the view's name only with viewNamePrefix plus the original name. A view that took the numbered variant always fails that check, so the method logs an error when addErrorsToLog is set and returns false. The empty catch has the opposite fault: it swallows any exception and lets the method fall through to return true.

I will return true at the point where a retry's name is confirmed. I could instead widen the final comparison to accept newName, but newName belongs to the loop, and returning directly is simpler. The catch will return false. A null view and a blank name still return true, and the comments need to say so.

Tests should cover three cases. A name collision that is resolved by a numbered variant returns true and logs nothing. An exception thrown during renaming returns false. A direct rename still returns true. Any caller that counted on true after an exception still needs a look.